Deleting a voicemail announcement file is currently reachable through a plain GET request. Deletion should only happen through POST, on every page where announcements are managed, so that a simple link, prefetch or crawler cannot remove a file.

In this controller, RemoveAnnouncement(fileId, fileScope) has no HTTP verb attribute, only AuthorizeRole for UserAdminRW and UserSelf. The voicemail settings model advertises it through HttpGetActionInfo, so the client calls it with GET. A state-changing action is therefore exposed on an idempotent verb. The other announcement controllers follow the same pattern. One marks its removal action HttpGet explicitly, and its doc comment says so.

I mark RemoveAnnouncement with HttpPost and switch RemoveAnnouncementAction to HttpPostActionInfo in each controller. Because the client is driven by that action info, it should pick up the new verb. I still need to check the shared script that consumes RemoveAnnouncementAction, since it probably sends the file id as query data and has to send it in the POST body instead. Changing only the attribute and not the action info would break the client. GetAnnouncementContent stays on GET because it only reads. A test should confirm that a GET to RemoveAnnouncement is rejected, that a POST still deletes the file and returns the refreshed list, and that the action info reports POST.